Several small accessor methods in AnimatorPlayController store a value in a throwaway local and then return it on the next line. The noise makes the code harder to scan. Tidy this up so each method simply returns its value, with behaviour kept exactly as it is.

In AnimatorPlayController, GetAnimTime puts the result of Animator.GetClipLength(aniName) into a local t and then returns it. GetNormalizedTime does the same with normalizedTime from Animator.GetCurrentAnimatorStateInfo(0), with a blank line between the assignment and the return. Neither local is used for anything else, so each becomes a direct return expression. The same cleanup is going through other classes at the same time: the object pool's generic create, the FPS text update, the BGM and sound state setters, and the Bezier helper. So this file just follows the same rule.

This is purely cosmetic. The evaluation order and the return types stay the same. GetNormalizedTime still reads layer 0 and GetAnimTime still ignores its layer parameter. I am not fixing those here, because that would be a behaviour change. No new test is needed. Existing callers should compile and behave exactly as before, and a quick compile check is enough.